The profile structure that prediction works from only carries the conveyor-speed and setpoint settings. It has no zone lengths, no measured TC curves and no per-spec results. Because of that, a profile's statistics and PWI cannot be computed, and its curves cannot be predicted for a different speed and setpoints. That data needs to travel with the profile.

Today the class in GARDANIXPredictionCrossPlatform holds conveyor speeds, setpoints and the auto-predict limits, ending with autoPredictTargetPWI. It holds no geometry, no samples and no results. The new calculator fits one time constant per TC to the measured curve. It walks each sample through the zones by distance, then reruns that model at another speed. So it needs zone lengths in inches, the sample times in seconds from the entrance, and the measured temperatures per TC. It also needs somewhere to put its outputs: the predicted curves on the same sample interval, and the predicted statistic and PWI for each spec entry.

I'm using jagged arrays indexed [tc][sample] and [tc][entry] rather than rectangular ones. TCs can carry different numbers of spec entries, and XmlSerializer handles jagged arrays while it rejects multidimensional ones. The test round-trips the structure through XML, so this matters. The XML reader and the migration probably need to map these fields, and that still needs a look. A test should check that the original values are scored from the measured curves. It should also check that a prediction at the recorded speed and setpoints reproduces them.